The two HarmonyBefore attributes, on the plugin class Launch and on ZNetScene_Awake_Patch, wrap the single "aedenthorn.AutoFeed" ID in an explicit string array. This is noisy and reads differently from ordinary attribute usage. The ordering against AutoFeed's patches must stay exactly as it is.

Right now both HarmonyBefore usages pass new string[] { "aedenthorn.AutoFeed" }. HarmonyBefore takes its harmony IDs as a params string[], so a bare string argument compiles to the same one-element array. Harmony should therefore still order our prefix ahead of AutoFeed's patch on ZNetScene.Awake, as the comment above the nested patch class says. I am doing this purely to make the attributes easier to read. I also want the two sites to stay consistent, so I change both the class-level attribute on Launch and the one on ZNetScene_Awake_Patch. That leaves no mix of styles in the file.

The ID string stays exactly "aedenthorn.AutoFeed". A typo there would not fail at compile time. Harmony would just lose the ordering without any error. No other code needs to change. If there is a check at all, it should confirm that the prefix still runs before AutoFeed's ZNetScene.Awake patch when both plugins are loaded.